Several finance operations on accounts payable and receivable have no automated tests, so regressions could go unnoticed. These are the day's entries by payment type and their sign-off by a cashier, listing accounts by visit, payables by due date and by cost centre, switching off the movement that settling an account normally creates, and the combined search across suppliers, cards and patients. I want tests that pin down the current behaviour: filters, ordering, the text shown for each result, and what happens when a filter matches nothing. The existing `ContasPagRecBLL` API should stay unchanged.

The test class already builds accounts through its `NovaConta` helper, which takes a type, dates, value, description and optional `especie` and `ccorrente`. It covers receivables with paid amount and balance. `ContasPagRecBLL` also exposes `ListaDiaEspecie`, `ConferirLancamento`, `ListaPorAtendimento`, `RelContasPagarPorVencimento`, `DespesasPorCentroCustoRel`, `DesativaTrigger` and `ListaTransionador`. None of these has a test, and they back daily cash checks and reports, so I want their behaviour fixed before anyone refactors them. No production code needs to change. This is test-only work.

For the daily entries test I build the whole chain: a patient, an attendance, an `AGENDAMENTO_ATENDIMENTO` with a distinctive `SEQATEND`, and a staff member who will do the check. I then create two receivables on the same day, with different payment types and different current accounts, and point their `ORIGEM` at the attendance. The assertions cover the account filter. With account 8701 and type 1 I expect exactly the cash entry, with the sequence number and patient name filled in and `CONFERIDO` null. With 8702 and type 1 I expect nothing. With a null account and type 7 I expect the card entry, which shows that null means any account. After `ConferirLancamento` I reload in a fresh BLL, so I read persisted state and not the tracked entity. There I expect `CONFERIDO` to be 1 and the staff member's name to appear. `ListaPorAtendimento` should return both accounts. I sort those IDs because that method's ordering is probably not something I should promise.

For payables by due date I create two payables with different due dates and one receivable, and I mark one payable as paid by setting `TIPO` to 3. The expected order is the paid one first, because it falls due earlier. That pins ordering by due date. The last two arguments look like a payment-type filter, where 0 means all, and a flag that leaves out paid accounts. I check both. The receivable must never appear. For `DespesasPorCentroCustoRel` I sort the IDs, because the grouping there makes the order less meaningful.

The trigger test matters most, because turning the trigger off is a switch that can leak if it isn't restored. I settle one account with `TIPO` 4 while the trigger is on. Then I call `DesativaTrigger()`, settle a second account, and call `DesativaTrigger(false)` inside the same BLL. `Atualiza(null)` is used after changing the tracked entity, which probably just saves the context. That should be confirmed against the implementation. Then `MovimentoBLL.getItemPorConta` should return a movement carrying the first account's value, and null for the second. I put both accounts on a dedicated current account so that other tests don't affect this.

For the transactor search I insert an active supplier, a patient, and two cards, one with `OPPARALISADO` 'N' and one with 'S'. I expect the stopped card to be left out and the names to carry a suffix for their source table. I also expect a fixed order: supplier, card, patient. An empty search string should return nothing rather than every row. The meaning of the second argument, 0, is unclear, so I leave it at its default and don't assert anything about it.

For isolation, every test that creates accounts uses dates in late 2031, and every test uses name suffixes unique to that test, such as FinDiaEsp, FinVenc, FinGat and FinTrans. That matches how the existing tests avoid colliding with shared data, so searches and date ranges only pick up what each test created.